The time arcana has four relics with no test coverage: Pendulum, Spring, Glass and Backward. Each is meant to change how a time skill behaves. The Pendulum should make the Zero-step return strike enemies on its path. The Spring should let a second Borrow press send the held shots back at the enemies that fired them. The Glass should let the owner's basic attack detonate the Sand field. The Backward relic should make Replay run a second time in the other direction. These effects need tests so they cannot quietly break.

The time arcana tests already cover the bare skills. The DashAndReturn helper spawns a player with the Zero skill in slot 1 and taps dash to the right. It asserts the player lands at (6, 0) and that the ZeroStepAnchor is available, then holds the button until the player returns. None of these tests gives the player any relic. Relic-driven behaviour therefore has no check at all, and the helper cannot set a relic up before the dash starts.

The least intrusive fix is to give DashAndReturn an optional params string array of relic ids. Each id is added through p.inventory.AddItem(id, true, false) right after spawning, before the first tap. Existing callers pass nothing, so their behaviour stays the same. I prefer this to copying the helper's dash-and-hold sequence into a new test, because that sequence is fiddly: it has to hold the button without starting a second dash. For the other skills there is no shared helper, so those tests call AddItem directly after SpawnPlayer.

For Pendulum, I place two enemies near the dash line, at (2, .5) and (4, −.5), and a third at (3, 3), well off the path. The test asserts both nearby enemies lose health and the far one loses none. That fixes the width of the return strike loosely without tying it to an exact damage number.

For Spring, the player holds Borrow in slot 2. Enemies at ±4 fire 20-damage shots inward toward the player. After .6 seconds, exactly two BorrowedShot objects should exist. A second tap of slot 2 should then release them. The assertion checks that the player takes 0, each shooter takes 5, and no BorrowField remains. The 5 is what I expect the released shot to deal, not the original 20. The exact numbers make the test sensitive to the release damage and to each shot going back to its own shooter rather than to one target. They also check that the field is cleaned up, not left behind.

For Glass, the player has the Telve Nia basic and Sand. After casting the field, I walk the player right for .4 seconds into the field, where the orbs are held over the hourglass at the field's centre, then swing the basic. The edge cases are that the field has to disappear, both enemies must take more than 40, and neither can still be Held afterward. A detonation that leaves the enemies frozen would be wrong. Five frames after the swing is enough for the hit to register.

For Backward, the player has the Blood skill in slot 2 and Replay in slot 4. I cast Blood upward, wait a second, then replay to the left with enemies at ±3. I expect both enemies to lose exactly 72, which means the second mirrored replay lands on the opposite enemy just as hard as the first. The test should use equality here, not a minimum, so a doubled hit or a missed mirror would fail it. Whatever implements these relics lives outside this test class and still needs checking. In particular, TimeRelics has to expose these four ids so the tests compile.